The connection-failure control always shows the Retry button, even when there is no failure message or nothing is set up to retry. Clicking it then does nothing useful. Retry should appear only when there is a failure message and a retry action to run.

The method that fills in the failure message first sets RetryButton.Visibility from whether m_connMess is empty. A few lines later it sets it to Visible again with no condition. That second assignment cancels the first, so the button always shows. I mean to drop the stray assignment and keep a single computed value. That value should also require the retry callback, m_retryFunc, to be non-null, because a button with no handler to call is misleading. I'd rather make this one assignment the only place that decides the visibility than add more checks in the click handler.

One ordering point matters: m_retryFunc must already be set when this method runs. Otherwise the button stays collapsed even though a callback arrives later. I still need to check how callers set it and whether EnterConnectingMode or any other path changes the button. Tests should cover three cases: an empty message collapses the button; a message with a null callback collapses it; a message with a callback shows it.